The ShowMessageBox overload in the velteDor.Util helpers that takes a default button spells that parameter "eDefaultBitton", in both the signature and its XML doc comment. This typo shows up in IntelliSense and generated docs. It should read "eDefaultButton" so the public API looks correct.

The four-argument ShowMessageBox reads the caption from the app setting keyed by UtilDef.AppConfigKeyMessageBoxCaption. It then forwards the message, caption, buttons, icon and default button to MessageBox.Show. The default-button parameter is misspelled "eDefaultBitton", and the doc comment's param tag repeats the misspelling. I rename the parameter, its single use in the MessageBox.Show call, and the param tag together, so the documentation still matches and the compiler does not warn about a mismatched param name.

The method's behaviour does not change. Types, order and forwarding all stay as they are. A parameter rename does not break positional callers, and compiled callers bind by position, so those are fine too. The one risk is C# named arguments. Any caller writing eDefaultBitton: would stop compiling, so I still need to search the solution for that spelling. There is no behaviour to test. A successful build and a clean doc-comment warning list are enough to confirm the change.